On the account-settlement screen (FormQui001), the discount and surcharge percentage boxes refuse an amount typed the usual Brazilian way, such as "10,00". The number check behind them accepts digits only, so a cashier cannot settle a customer's sales with a percentage written with decimals. The boxes should accept a number with one decimal comma and apply it. Places that still need digits only must keep refusing the comma. Settling both open sales of a customer with 10% off, or 10% added, should write one title with the right discount or surcharge and the right amount paid.

Today the one-argument TestNumero trims the text and returns true only when it is non-empty and every character is a digit. The three-argument overload, which takes a mode and a flag, simply delegates to it. So "10,00" fails the check, and the settlement screen, which probably validates the discount and surcharge boxes through TestNumero, turns the typed percentage away. Amounts on this screen are typed with a decimal comma, so the check is the cause.

I will make the one-argument TestNumero split the trimmed text on the comma. It accepts at most two parts, and each part must be non-empty and all digits. That keeps the old answers for plain digits and for an empty string, which splits into one empty part and still fails. It also covers the edges I care about: "10," and ",5" fail because one part is empty, and "1,2,3" fails on the part count. A looser fix would parse the text with the current culture, but the culture decides the grouping and decimal marks, so a stray dot could slip through. A fixed rule of digits and one comma is more predictable.

Some callers must not see the comma accepted. The three-argument overload already names a character-by-character mode, so I will give it its own digits-only body instead of delegating. Those callers keep the old behaviour. I will reword both doc comments to match. Other callers of the one-argument form still need a look, to see whether any of them relied on a comma being refused.

The tests for the settlement screen need more setup before they can drive a discount. The fixture already sets CurrentCulture to pt-BR. The screen probably reads typed amounts by the interface culture's digit grouping, so I will also set CurrentUICulture to pt-BR, save the original, and restore it in Dispose. A discount is probably limited per user, so the fixture will create a user Q1 with LIM_DESC_DIGITADO of 10 and an access row for module 601, and set ProPublicas.sUser to it. Settling writes rows that must not survive between tests, so the cleanup script should also empty TB_QUITACAO before the other tables.

The tests will type "10,00" in the discount or surcharge box and press Enter. They then press F12, confirm the closing question, and give the titles a due date of 31/05/2024 on FormDatPgt. A shared helper will check the result. There must be exactly one title for the customer, both sales must have status 'T' and be linked to that title, the due date must be 31 May 2024, and the title state must be 'T'.

The two sales total 50. With 10% off, the title should have VLR_DESCONTO 5, VLR_PAGAMENTO 45 and VLR_TITULO 45. With 10% added, it should have VLR_ACRESCIMO 5 and VLR_DESCONTO 0. The amount paid stays 50, the sales total the screen asks for, with the surcharge kept beside the title. Pinning those figures shows the comma value reached the calculation as ten percent, not as a thousand or as zero.